Several private helpers and nested classes in the MainWindow partial class have numbered, generic names: BuildReportText2, ListDialogContext2, CloseOnlyHandler2 and CloseHandler2. These names do not say which dialog or report each one serves, so it is hard to tell them apart or find the right one when working on the spots panel, the time-slots dialog, the detail dialog or the message dialog. Give each one a name that states its purpose. Behaviour must not change.

Right now the spots panel fills its report box at 502 by calling BuildReportText2 with the current info and the selected spot. The comment on that method says it joins at most four summary rows and falls back to a placeholder string when there are none, so it is really a summary of conditions. I'll call it BuildConditionsSummaryText. ShowTimeSlotsDialogAsync keeps its owner and window in a ListDialogContext2, which becomes TimeSlotsDialogContext. ShowDetailDialogAsync uses CloseOnlyHandler2, which becomes DetailDialogCloser, and ShowMessageAsync uses CloseHandler2, which becomes MessageDialogCloser. Each name now ties the helper to the one place that uses it, and the number suffix, whose meaning is unclear, goes away.

Because these types are split across partial class files, every declaration, constructor and call site has to be renamed together, or the build will break. Before I finish I still need to search the whole project for any other references to the old names, for example another dialog that reuses ListDialogContext2 or a second caller of BuildReportText2. I'm not changing any signatures, layout numbers or string lookups. There is no behaviour to test here beyond a clean build. A quick manual check that each of the four dialogs still opens and closes, and that the report box still shows its text, would confirm nothing was mis-wired.